On this GeneXus SDT level, setting a nullable attribute such as the retention code, rate, subject amount or retained value leaves that attribute still flagged as null. Serialization and persistence then treat a value that was really assigned as empty. Assigning a value should clear its null indicator.

Right now gxTpr_Detcodret, gxTpr_Dettasa, gxTpr_Detmntsujetoaret and gxTpr_Detvalretperc are plain auto-properties. Assigning one only stores the value, and the matching _N null flag keeps whatever it had. So a caller can set a rate and the item can still be reported as null. I want each setter to write the backing value through the field keyword and then reset its own _N flag to 0. Doing that in the setter means every assignment path gets it, and I don't have to trust each caller to remember a second assignment. That is why I prefer it to fixing the call sites. gxTpr_Detretpercid has no such flag here, so it keeps its plain setter.

The _N properties are probably declared further down the class. I still need to confirm they exist and are settable. Using field needs a C# language version that supports it, so the project settings need a look. Deserialization will also run these setters. If a null marker is read after a value, the order matters, and I should check it. A test should assign each of the four properties on a flag that starts out null and confirm the flag becomes 0. It should also confirm that the _Z shadow values are left untouched.